In the entry forms, several event handlers are named after the wrong control. The business-name combo's handler is called cboCustomerName_SelectedIndexChanged. The business-type search button's handler is btnSearchBusinessName_Click, and the real business-name search handler ends in _Click_1. These names mislead maintainers and should match the controls they serve.

In this entry form, the handler behind the business-name combo is called cboCustomerName_SelectedIndexChanged, though the combo is cboBusinessName. The handler that opens SearchBusinessType is named btnSearchBusinessName_Click. The one that actually opens SearchBusinessName carries the designer-style suffix _Click_1. Anyone reading the code opens the wrong method. The list form and the first-time marketing entry form have the same drift with chkBusinessName/chkCustomerName and btnNewCustomerType/btnCustomerName, so I rename those as part of the same cleanup.

I rename the three methods so each one names its control, and the _Click_1 handler takes the plain btnSearchBusinessName_Click name. Order matters here, because btnSearchBusinessName_Click has to become btnSearchBusinessType_Click first. Otherwise the two would collide. The method bodies do not change. The designer wiring for these buttons and the combo must be updated to the new names, or the form will not compile or will bind the wrong handler. A quick check should confirm that each search button opens its own dialog and that picking a business name still refreshes the name and address.